The loop in startManager that validates and normalises each locally stored hero after sorting is hard to read. The hero is called `x`, and the flag that decides whether game settings get written is called `savePlayerData`, even though each hero is already saved on its own inside the loop and the flag only controls `FileIO.SaveGameSettings`. Readers assume the flag is about hero saves and misjudge what gets persisted. The loop should use names that say what they hold, and behaviour must stay exactly the same.

The loop runs over `localPlayerData` once that list is non-empty and sorted. For each `ArcadeData` entry it may overwrite the hero with fixed values. It resizes `stageCleared` and `bossKilled` when they are null or shorter than `stageIndex+1`, and marks every stage up to `stageIndex` as cleared. It raises `gameSettings.difficultyLimit`. Saves whose version maps to 10820 or lower get their arena score fields reset. The loop then calls `FileIO.SaveArcadeGame` on the entry and updates `minLevelCap`. After the loop, one boolean decides whether `FileIO.SaveGameSettings(gameSettings)` runs.

The naming is the problem. The loop variable is `x`, which says nothing in a block this long. The boolean is `savePlayerData`, which suggests it gates writing hero data. It doesn't. Every hero is written unconditionally by `SaveArcadeGame` on each pass, and the flag only guards the settings write after the loop. Most places that set it do change `gameSettings.difficultyLimit`. The version reset branch also sets it after clearing the hero's arena fields, and that is probably where the old name came from. Still, what the flag actually controls is the settings save, so I'm renaming it `saveSettings` to match its use at the end of the loop.

For the loop variable I'm using `player`. That fits the field names (`player_lvl`, `player_exp`, `player_str` and so on) and the list it comes from. I thought about `hero`, because the comments already say "hero", but `player` matches the `ArcadeData` fields and `localPlayerData`. I'm leaving the comments alone, since they describe behaviour and still read correctly. I also thought about splitting the loop into helper methods or reworking the repeated `playerVersion <= 10820` test. Either would mix a behaviour-neutral rename with structural change and make review harder, so this pass is only the rename.

The risk is a missed or mistyped occurrence. Any leftover `x.` reference would fail to compile because `x` no longer exists, so the compiler catches that. The subtler risk is a rename that silently binds to something else in scope. I'll check that `player` and `saveSettings` don't shadow or collide with a field or local in `startManager`. If the class already has a member named `player`, the local would hide it inside the loop, which compiles but can confuse readers. `i` and `playerVersion` keep their names. `statPoints` and `minLevelCap` are unaffected.

Nothing else should need to change. Both names are locals inside this method. No other code file is touched, and the serialized `ArcadeData` fields and the `FileIO` calls keep the same arguments in the same order. The short-circuit order in the first condition stays as it is, so `experience[player_lvl-1]` is still only reached after the max-level and gold comparisons fail. The stage-index-11 difficulty unlocks and the arena reset values passed to `Encrypt` are unchanged.

Since nothing should change in behaviour, a test should show the results are identical. I'd feed a set of `ArcadeData` entries through this path and check the state afterwards. The set should include an over-max-level hero, one with gold above `maxGold`, one at `stageIndex` 11 on Atrium and one on Purgatory, one with a version at or below 10820, and one that is valid. For each, the test should assert the resulting hero fields, `difficultyLimit`, `minLevelCap`, and whether `SaveGameSettings` was called. Those outcomes should match what the current code produces.